Code that calls the battlefield visible-mode API, and some public properties in this file, use opaque hex-style names such as M6A5E, PCA00, P5506 and PB2D7. Readers can't tell what they do without tracing each one. The members should carry descriptive names so the actor-transform lookup and the effect properties can be understood and maintained. Behavior must not change.

This file calls DP_BattlefieldDraw.Single.VisibleMode.M6A5E with an owner id and two out parameters, a Transform and a float. It then checks the transform for null before copying its local position or rotation. That makes it the lookup for an actor's drawn transform. Callers elsewhere treat it the same way, though some use the transform without checking it for null. So I'll rename the method to GetActorTransform on the visible mode and update every call site in the project, including the other battlefield and UI files that use it. The setters PCA00, P5506 and PB2D7 on this class become HeroEffectBright, Angle and UseAngle. I'm leaving P3E3C alone because I can't yet tell its purpose.

This is a pure rename. The null checks and the unchanged-position path when no transform is drawn stay exactly as they are. Renaming the public setters means any outside callers or interface members that set them must change too, and I still need to check for those. A test should confirm that behavior is identical and the project compiles once all references are updated.